The discount percentage in the product grid is shown one point too high. A Levi's 501 marked down from 99,95€ to 59,95€ shows 41% off when the real discount is 40%. The grid should show the discount rounded to the nearest whole percent, matching what staff and customers expect.

When it fills the product grid row, the kernel computes the discount column as 100 minus the sale/previous price ratio times 100, cast to Int32. The cast truncates. For 59,95 over 99,95 the ratio times 100 is just under 60, so it becomes 59 and the column shows 41%. Any price whose ratio lands a hair below a whole number loses a point this way, which is common with prices ending in ,95. The fix is to wrap the scaled ratio in Math.Round before the cast. Adjusting the subtraction or adding a small epsilon would only hide the truncation, and rounding states what is actually meant.

One edge case: Math.Round uses banker's rounding by default, so an exact .5 goes to the even neighbour. That is acceptable for display. The zero previous-price branch stays "0%". The grid test for SKU 000000100004 should now expect 40% in that row, which pins the rounding against the old truncation.